The sequence search-and-modify tool must still write a correct output .DAT once the buffer reader stops at "[Datos]" rather than on the first data line. The output has to start with "[Datos]" and keep the source's first record, with nothing dropped or duplicated.

Right now the form opens the destination file for Output and seeds the pending-lines array, _strLineasAnteriores(0), with "[Datos]", so the header comes out as the first pending line. That only works while enuDemaFijaIniciofichero leaves the first data line as the last line read. I am changing that routine so proUltimaLineaFicheroLeida stays on "[Datos]" and callers step forward with enuMuestraSiguiente before they read. After that change the header and the first record would no longer line up with the pending slots.

I'll write "[Datos]" directly with PrintLine when the file is opened. I'll then seed slot 0 from _clsRecorreBuffer.proUltimaLineaFicheroLeida, which I expect to hold the first record by this point because the form has probably advanced already. That still needs a look. The closing "[/Datos]" logic stays the same. The shared test helper that reads samples moves to a loop that tests enuMuestraSiguiente first. A test should check that the output begins with "[Datos]", then the source's first record, with no duplicates.